On Android, the camera preview control draws nothing. Xamarin.Forms never connects CameraPreview to CameraViewPreviewRenderer, so the camera screen falls back to the default view. The preview should show the live camera, as it does elsewhere. The file also pulls in namespaces that no longer resolve, and the build needs them gone.

CameraViewPreviewRenderer is a ViewRenderer<Xamarin.Forms.View, CameraView> that implements ICameraViewRenderer. Nothing tells Xamarin.Forms to use it for NorvoNia.Forms.Content.Camera.Controls.CameraPreview, so the platform never builds it and the preview stays an empty default view. The other Android renderers in this sweep each get an assembly-level ExportRenderer attribute above their namespace. I'll do the same here and not register by hand from MainActivity. Attributes keep each mapping beside its renderer, and Forms scans for them during Forms.Init.

The file also imports three namespaces: CTFSwiper.Controls, Camera.Models.TextEditor and Platform.Controls. They probably no longer exist, since TextEditor is being dropped from a sibling camera file as well. I'll remove them, but first I need to check that nothing in this renderer still uses a type from them. To test it, open the camera screen on a device. The renderer's native CameraView should be created and the live feed should show, with no blank area and no compile errors.